An effect's Property_Defaults returns its default settings under the key "points", with "effect" also set to "points". Its parameters (distance_between_dots, grid_spacing, scale_factor, algorithm, angle, offset) should instead register and report as the "repeater" effect, so that defaults are keyed and labelled under the correct effect name.

Property_Defaults currently builds one outer entry keyed "points" whose inner dictionary sets "effect" to "points" and "order" to "20". It also sets distance_between_dots 1.5, grid_spacing 30.0, scale_factor 0.85, algorithm 0, angle 0.0 and offset 0.0. The name is wrong for this effect, which should be the repeater. Anything that looks defaults up by effect name will therefore find them under the wrong key and get the wrong label. I only change the outer key and the "effect" value to "repeater" and keep every numeric default and the order exactly as they are.

The key and the effect field have to match each other, so I change both together. Saved files that already store "points" for this effect probably need a check on how they load. The same goes for any lookup elsewhere that uses the literal "points". A test should assert that the defaults dictionary has the single key "repeater" and that its "effect" entry equals "repeater".